Several methods in this form's code carry needless ceremony that makes them harder to read and review. Loops cache the column count in a second, oddly ordered loop variable. Strings are declared empty and then immediately reassigned. Temporary variables exist only to be read once, and `.ToString()` is called on values that are already strings. Please tidy these spots so each value is declared where it is computed and loops read naturally. Behaviour must stay exactly the same: the same column headers and colours, the same mapping, VCF merge and duplicate-deletion results.

The code I'm looking at builds ObjectListView columns from a DataTable in two places: the import path that fills `lv_sub` and `LoadMappingData` that fills `lv`. It also writes and merges VCF files, creates PST folders and removes duplicate emails. In both column loops the header uses a pattern like `for (int i = excelFields.Count, j = 0; j < i; j++)`, which declares the bound first and the counter second. It works, but a reader has to stop and work out which name is the index. Inside the loop, `columnName` is set to "" and then overwritten twice before it is used. Nothing is wrong with the behaviour. The cost is readability, and that is the whole motivation.

My approach is to rewrite these as ordinary `for (int j = 0; j < excelFields.Count; j++)` loops and build `columnName` in one expression, `excelFields[j].ToString().Replace("#&", "")`. I have to be careful that dropping the cached count is still safe. The loop body renames `excelFields[j].ColumnName` but does not add or remove columns, so the count is stable and reading `Count` each time gives the same iterations. In `LoadMappingData` the body only adds to `lv.Columns`, not to `mappingTable.Columns`, so the same holds there. I'll keep the loop index names as they are, `j` and `i`, so the rest of each body doesn't need touching.

The other spots are mechanical. The `Color.FromArgb(100, 150, 75)` temporary goes straight into `HeaderForeColor`. The `pstfdrObj` alias for `pstF` is only null-checked, so I'll check `pstF` directly. `directoryPath1` and `tempProgPath` are declared and initialised in the same statement. In the mapping loop, `StrImportdColumn` and `StrOutlookField` get their values from `drow1` at declaration. Both stay reassignable, because `StrOutlookField` is later cleared when it equals "MAP NOT FOUND". In the VCF merge, the foreach variable becomes `currentFile` and `vcard` becomes a per-iteration local. In `DeleteDuplicateEmails` I'll collapse `j` and `k` to `int j = 0, k = 0;`. I'll also drop `.ToString()` on `lv.SelectedItem.Text` and `SubItems[1].Text`.

I considered going further, for example extracting a shared helper for the identical OLVColumn setup in both loops, or chaining the three `Replace` calls on folder names. I'm holding back on both. A helper changes the method structure and deserves its own review, and the folder-name replacements aren't what this tidy is about. Keeping to local, behaviour-preserving rewrites keeps the review small.

Edge cases to check before I commit to each edit. Moving `vcard` inside the foreach is fine only if nothing after the loop reads it, so I need to confirm the rest of the `using` block doesn't use it. `Text` on the selected item and sub-item is probably already `string`, so removing `.ToString()` changes nothing. There is one difference in null handling, though: if either were null, the old code would throw at `.ToString()` and the new code just carries the null forward. I'll check how `category` and `cmdkey` are used afterwards. Narrowing `pstfdrObj` is safe as long as nothing else in those blocks reads it, and I'll search each block to be sure.

No other files need to change. For verification, a test should import a sheet whose headers contain "#&". It should assert that the DataTable column names and the `lv_sub` headers come out stripped, in the same order, with the green header colour. It should also check that `LoadMappingData` produces one `lv` column per mapping column. A merge over a folder of VCF files should produce the same output file as before, each card followed by a blank line.